The dev autopilot's input walkthrough has become hard to read and maintain. Its step comments carry numbers that no longer line up: two steps are labelled 8, two are labelled 9, and others use odd tags like "5b", "10b+c" and "10-13", so the labels mislead more than they guide. The hover and exit-pad checks also wrap values in casts that look significant but add nothing, and one needs a comment to explain itself. I want the walkthrough to read cleanly, with descriptive step comments and plain comparisons, and with the checks and failure messages behaving exactly as they do now.

The walkthrough runs a fixed sequence: TAB select, hotkey select, box select, click versus right-click movement, touch tap, terminal hack by click, stance toggle, overclock, zoom, orbit, hover targeting, takedown, the controls manual, the pause menu, stims, card buttons and the exit pad. Each block opens with a numbered comment. The numbers were probably added one at a time as steps were inserted, and they no longer match anything. Zoom and Q/E orbit are both "8.", hover targeting and the click takedown are both "9.", and others use "4+5", "5b", "5c", "10b+c" and "10-13". Nothing in the code refers to these numbers, and the Log lines use their own "ok:" text, so the numbers are the only part of each comment that goes stale.

I could renumber everything in sequence. The next inserted step would break that again, though, and the sentence in each comment already says what the block checks. So I'm dropping the numeric prefixes and keeping the descriptive text word for word. The multi-line comments, such as the pause-settings and exit-pad ones, keep their second lines unchanged.

The casts are the part that needs care. The hover check casts `router.HoveredEntity` to object before comparing it with the guard. The comment above it says this forces a reference comparison. The exception message then casts it to Node just to read `Name`. The exit-pad check casts `router.PickEntity(exitPoint)` to object the same way. A reference comparison is what I want in both places, and as far as I know neither the hover type nor the guard or exit types overload `==`. In that case a plain `!=` is already a reference comparison and the object cast changes nothing. I still need to confirm the declared return types of `HoveredEntity` and `PickEntity`. If either one declares an equality operator, removing the cast would quietly change what the check means. Reading `?.Name` directly also needs the hovered type to expose `Name`, which is probably true now. The compiler will tell me if it isn't, and then I'd keep the Node access. Once the cast is gone, the comment that justified it goes with it.

The same cleanup is happening in the other autopilot files. Their alarm checks compare against a named red state instead of the literal 2. Redundant interface and Node3D casts on the cadet, Vance and Thorne are dropped. The loop variable `co` becomes `other`. The 0.55 probe height is tied to the stretcher's hover height. A pointless `_ = MissionController.Current` is deleted. In this file I'll stay within the same scope, and the comparisons that remain here need no enum or constant.

None of this should change behaviour. The actions are fired in the same order with the same waits and timeouts. The thresholds, such as the selection count of 4, the distances in `WaitFor` and the hint text "SILENT TAKEDOWN", stay as they are, and the exception messages keep their wording. The only visible difference is that the hover failure message reads the name without a Node cast.

To verify, the project has to build first. That is the real check that `HoveredEntity` exposes `Name` and that the uncast comparisons compile against the declared types. After that, the autopilot run should produce the same sequence of "ok:" log lines. The hover step should still pass when the guard is hovered and fail with the "hover picked … instead of …" message when it isn't. The exit-pad step should still throw "exit pad is not selectable" when picking misses the pad.